The dialog-result handling in the custom controls view model refers to enum members that no longer match the current definitions of the shared enums. Examples are the OK-only button choice, the Falcon Pro unlock type, the gate latching state, the dry-metered and dual-liquid flow modes, the duplicate offset-import answers and the idle non-dry gate state. Because of this the plugin does not build. The handler should use the current names and keep every dialog answer doing the same thing it did before. The file should also drop imports it no longer uses.

The message-dialog finish handler in this partial of CustomViewModelBase switches on E_MessageDialogType and turns each answer into state changes on MainControlService. It uses these enum members: E_MessageDialogButtons.OKOnly, E_UnlockType.SLFalconPro, E_TLElectricGateLatchAndResetState.Latching, E_FlowMode.Dry_Metered and Dual_Liquid, three E_ApplicationOffsetImportState Duplicate* values, and E_NonDryTLEGState.Idle. None of these matches what the enums are called now. The related service and selection-dialog code is moving to the same current names, so this file is the one left behind and it stops the build.

My plan is to rename each reference to its current counterpart and leave the logic alone. The replacements are Ok, FalconPro, AttemptingLatch, DryMetered, LiquidDual, UserSaysReplace, UserSaysSkipAll, UserSaysReplaceAll and Disabled. I could add aliases on the enums to keep the old names alive, but that would keep two vocabularies for one concept, and the neighbouring code has already moved off the old names. Some members still appear correct and I leave them as they are: E_FlowMode.Dry_Gate, E_FlowMode.Liquid and E_ApplicationOffsetImportState.DuplicateCancelImport. I still need to confirm each of these actually exists, since the naming is inconsistent (Dry_Gate keeps its underscore while DryMetered loses it).

The renames are only safe if the meanings line up, so I have to check a few mappings against the enum definitions and their consumers. "Import unique" becomes UserSaysSkipAll, which should mean skipping every duplicate and importing only the new tables. "Import all" becomes UserSaysReplaceAll, which assumes importing every duplicate means overwriting the existing tables. I need to read ImportDuplicateOffsetTableResponse to confirm it treats these values that way. For the gate reset, AttemptingLatch has to be the state the latch-and-reset logic expects as its starting point. On confirming the change to a dry application mode, the handler sets NonDryTLEGState to Disabled, together with CANDataSource set to BothBuses, the COM port model-changed flag and TLEGInNonDryMode set to false. I should check that Disabled is the resting value the non-dry gate logic looks for, and not some other state.

The ConfirmCloseFalconPilot branch deserves care. It decides whether to run the PIN verification by checking whether the dialog text contains "UnlockType: " plus the unlock type's ToName(). That check only works if whatever writes that text uses the same enum member. If the writer still printed the old name, this branch would silently skip the check. So I have to make sure the text producer uses FalconPro too. The flow-mode names matter in the same way, because the selection dialog receives the ToName() strings and some later code probably compares against them.

The two imports I am dropping, the EventsArgs namespace and the JSON_Manipulation services namespace, look unused in this file. The compiler will tell me if anything still needs them. Environment remains aliased to System.Environment.

For tests, I first want a clean build of the plugin. Beyond that, tests should pin down the following. Each duplicate-import answer (ReplaceDuplicate, ImportUnique, ImportAll, CancelImport) must reach ImportDuplicateOffsetTableResponse with the intended state. Confirming the gate reset with Yes must set AttemptingLatch and a LatchAndResetTime. Confirming a dry mode must leave NonDryTLEGState Disabled, CANDataSource BothBuses and TLEGInNonDryMode false. The application-mode list must contain the dry-metered name only when FalconPro and its visibility flag allow it, and the dual-liquid name only when its visibility flag allows it. Finally, the close-confirmation text must still trigger the PIN requirement lookup for the Falcon Pro unlock type.